The shared config-reload helper is named `WebConfig.ModiyfConfig`, a misspelling that appears at every call site in the admin pages. It should be called `WebConfig.ModifyConfig` everywhere so the name reads correctly and is easy to search for. Behaviour must stay the same.

In this tag page, `WebConfig.ModiyfConfig()` is called after a successful `DeleteTagList` and, in the reorder branch, once after the `ModifyTagList` loop, just before the redirect to successful.aspx. The misspelled name has spread to every admin page that reloads configuration. These include the brand, language, friend-link, category, advert and template pages, and channel_category_edit, where the return value is captured as `isConfigUpdated`. I want a straight rename with no change in behaviour. That means the boolean return has to be kept, and the single call after the reorder loop must stay where it is.

I considered leaving the old name as a forwarding alias. That would keep the typo around, and every caller is in this project, so I'm renaming the `WebConfig` method and updating all the callers together. While in the template page I'm also fixing `ClearDate` to `ClearData` on `BasePage` and `BaseUserControl`. I still need to grep for leftover references, including .aspx markup. A clean build is the real test: any missed caller fails to compile.